The ServiceTiming interface file and other domain-model files in the Timing namespaces carry long lists of using directives that nothing in them uses: System namespaces, XML and serialization namespaces, entity-foundation namespaces, even their own namespace. This clutter hides real dependencies and triggers unused-using warnings. Each file should import only what it needs and keep compiling unchanged.

Today the ServiceTiming file opens with sixteen using directives. These cover System, System.Collections.Concurrent, System.Linq, several System.Xml namespaces, various EntityFoundation namespaces, GeneralTemplateClasses, and its own namespace TimingAdaptivePlatform, which is pointless. The interface names its base type fully qualified as torneTec.SystemDesk.DomainModel.AUTOSAR.CommonStructure.Timing.ITimingExtension, so that base needs no import. The only directive I expect the body to need is EntityFoundation.EntityDescriptors, so I keep that one. I trim the file to that rather than sorting or collapsing the list, because the goal is to show real dependencies.

The same cleanup goes across the sibling Timing files: AgeConstraint, the TimingDescription event types, TDEventSLLETPort and others. Each keeps only what it actually uses, such as ModeDeclaration in one case. Several of these are partial interfaces, so every other partial part has its own usings and is unaffected. The risk is an extension method or a short type name that still relies on a dropped namespace. There is no behaviour to test. The check is that the solution builds cleanly with no new errors.